The IMG chart aligner has no end-to-end test coverage, unlike RNC alignment. We need a test that opens an IMG chart, starts the aligner from the main menu, nudges the image, saves, and then checks that the chart's offset file records the move and the in-memory offset matches. Reset alignment should also be covered: it must delete the offset file and clear the offset. The aligner is shown modally, and a plot repaint hides it and reopens it from within the paint, so the test has to reproduce that on-screen behaviour. Otherwise regressions in saving or resetting IMG alignment would go unnoticed.

The tests already cover RNC alignment end to end: creating, saving, modifying, resetting and deleting the offset. IMG charts have their own aligner window, FormImgAlignWnd, reached through the menuImgAligner menu item and held in the main form's formImgAligner field. Nothing checks that moving an IMG image and saving writes "<name>.png.offset" or that Reset removes it. I want one test that drives the real UI through RunningProgram, as the RNC test does.

The awkward part is that the aligner blocks the menu click while it is shown. If I call PerformClick through program.Ui, the call does not return until the aligner closes. So I queue the click with BeginInvoke on the main menu strip and then poll until formImgAligner is set and visible. On screen the plot also repaints while the aligner is open, and that redraw hides the aligner and opens it again from inside the paint, where it stays until it closes. I invalidate main.plot and wait until paintBusy is true and the aligner is visible again, so the test runs in the same nested state a user would see. I put this setup in a local start action because the reset half of the test needs it a second time. While the aligner is up, the chart in ClassIMG.ImgList should have visible set to false. I assert that.

For the move I call Form_KeyDown with Shift+Right, which should move the image ten pixels east. Save asks a question titled "IMG alignment", and I pre-answer "Yes". After saving, the aligner should be hidden and the image visible again. The offset file then holds latitude offset zero on line 0 and longitude offset ten pixels on line 1. I derive the pixel size from GetLonFromX(1) minus GetLonFromX(0) and allow one and a half pixels of tolerance for rounding. I also check that xOffset in memory equals the value in the file to 12 digits. Parsing uses InvariantCulture so that machines with a comma decimal separator still pass.

For reset I start the aligner again and click menuReset. The offset file must be gone and xOffset must be 0.0. In a finally block I clear any pending answers, hide the aligner if one exists, and wait until every IMG is visible again. That way a failed assertion does not leave a modal window or a hidden chart behind to break later tests.